The main form's code has picked up clutter: using directives for namespaces it does not need, a ternary that only restates a boolean comparison, and an empty object initializer. The goal is to tidy this with no change in behaviour, so the code reads more clearly and shows fewer analyzer suggestions.

The file imports System.Data and System.Drawing.Drawing2D, and probably nothing in it uses either. I still need to confirm that no DataTable, GraphicsPath, SmoothingMode or similar type is referenced before I drop them. The account-loading loop sets Train24h with parts[4] == "1" ? true : false. The comparison already gives the bool, so the ternary can go and the result is the same. In btAddClient_Click, new uClientObject() { } carries an empty initializer that does nothing.

I'll do the same light pass on the settings-client form. There, btXóa_Click checks String.IsNullOrEmpty(txtAccountName.Text) twice in one condition, and one check is enough. MessageBox.Show calls there are fully qualified and can be shortened, assuming the project's implicit usings bring in System.Windows.Forms. None of this changes behaviour, so no new test is needed. A clean build plus a quick load of the account list, checking that Train24h still comes through for "1" and for other values, covers it.